The extension methods that list a package revision's class diagrams and class diagram references, from its child diagram elements, its dependencies and its servers, are cluttered with casts. These include casts of a new list to its own interface, collections cast to the non-generic enumerable, and lambdas wrapped in explicit delegate casts. This makes simple filtering loops hard to read and review, and the same noise runs through the sibling revision wrapper files. I want these methods to read plainly while returning exactly the same results as today: the same elements, in the same order, and an empty list when nothing matches.

Each of the three methods on IPackageRevision builds an IList, walks one source collection, and keeps one kind of element. The first walks ChildDiagramElements and keeps IAbstractDiagramRevision items whose SubtypeName is the ClassDiagram wrapper's full name. The second walks Dependencies and the third walks Servers, and both keep IDomainDependencyRevision items whose SubtypeName is the ClassDiagramReference wrapper's full name. Each match is wrapped with the caller's RiaSession and added to the list, which is then returned. The logic is fine. What hurts is the syntax around it.

None of the casts does any work. Assigning a new List<T> to an IList<T> variable is an implicit conversion. OfType is declared on the non-generic IEnumerable, so casting the source collection to System.Collections.IEnumerable first binds the same Enumerable.OfType that the compiler would pick anyway. The explicit System.Func casts around the predicates are also redundant, because Where<T> already fixes the delegate type and the lambda converts to it without help. Once these go, each loop header fits in one readable line, and the subtype string becomes the thing the eye lands on, which is where it matters.

I could go further and collapse each method into a Select over the filtered sequence followed by ToList. I'm deliberately not doing that here. Keeping the foreach body and the IList return leaves the shape of every method untouched, so the cleanup is easy to verify line by line and carries no risk of a subtle difference in evaluation. I'll also keep the explicit type argument on Where. It documents the element type at the filter, and removing it gains little.

On edge cases, nothing should move. OfType still silently skips elements of other kinds, and it also skips nulls, exactly as before. The result is still a fresh empty list when nothing matches, never null. If one of the source collections were itself null, the call would still throw in the same place, because I'm not adding guards. The subtype comparison stays an exact string match against the full wrapper type name, so its sensitivity to renaming the wrapper class is unchanged.

The same pattern appears across the other revision wrapper extension files, and they should be cleaned up consistently. Those include the revision-point lookups that return a casted null from a ternary, the revision-time range queries that cast the returned sequence to IEnumerable<T> and the predicate to Func, and the class node and association link filters over DiagramElements. In the pattern extension there are interface casts such as the cast to IElementRevision on the pattern revision and the cast to IDiagramElementRevision inside the predicate. Those casts are only removable if the member access is unambiguous on the concrete interface. I still need to confirm that before dropping them, because if two inherited interfaces declare the same member name, the cast is what makes it compile.

A test per method should build a package revision whose source collection mixes a matching subtype, a non-matching subtype of the right interface, and an element of an unrelated kind. It should then assert that only the matching items come back, wrapped, in source order. A second case with no matches should assert an empty, non-null list. These tests describe current behaviour, so they should pass both before and after the cleanup.